The NFC write thread, the timed demo thread and the writing fragment share progress through bare integers: 7, 4, 5, 8 and 9. Nothing in the code says what each number means, so every reader has to work it out from comments, and a typo in one place would silently break the screen updates. I want every status to be referred to by a readable name (searching, connecting, writing, write succeeded, write failed) wherever it is set or checked. Behaviour stays exactly the same: same sequence, same conditions, same text on the writing screen.

Right now the writing thread reports progress by assigning raw integers to Status. It sets 4 just before calling the connect helper and 5 just before WriteNdefMessage or Format. Then ThreadProcess sets 8 when _WritingLogic returns true and 9 when it returns false. The timed thread steps through 7, 4, 5 and 8 with a three-second sleep after each. The fragment switches on the same 7, 4, 5 and 8 to pick its info text and turn the label green on success. The only link between producer and consumer is that each side happens to use the same literals, and the header comments repeat the numbers too.

I'll give these values names under COMMUNICATION_STATUS: SEARCHING, CONNECTING, WRITING, WRITING_SUCCESS and WRITING_FAIL. Then I'll use them everywhere a status is set or matched. I prefer a named type over local int constants in each class. With one type, the fragment's case labels and the threads' assignments come from a single definition and can't drift. It probably also means the Status property, StatusChanged and the fragment's handler parameter should take that type rather than int. I still need to check that every subscriber and any other place that compares statuses compiles and matches the intent. The names have to keep their existing meanings, so the mapping is 7 to SEARCHING, 4 to CONNECTING, 5 to WRITING, 8 to WRITING_SUCCESS and 9 to WRITING_FAIL.

The control flow stays the same, and a few paths are worth keeping in mind. A read-only NDEF tag skips the write and returns false, so the thread reports WRITING_FAIL without ever reaching CONNECTING. _CreateNdefMessage runs before CONNECTING is set, so a packet error shows up before that status. _WriteToTag swallows its own exceptions, so connect or write failures end in WRITING_FAIL and never reach the catch in ThreadProcess. The comments that explain these cases should use the new names too, including the file headers, so the documentation reads the same way as the code. The fragment's switch covers SEARCHING, CONNECTING, WRITING and WRITING_SUCCESS. Whether it should handle WRITING_FAIL is a separate question, and I'm not changing that here.

A test should pin down the status sequence each thread emits through StatusChanged. The timed thread should emit SEARCHING, CONNECTING, WRITING, WRITING_SUCCESS. A failing write should end in WRITING_FAIL, and a read-only tag should emit WRITING_FAIL without CONNECTING. It should also check that the fragment shows the same string resources for each status as it did before.